Device category numbers such as 42001 for option modules are hard-coded as bare integers across the category classes of several plugins. Collisions and drift are easy to miss. The numbers should come from one shared source so every category reads from the same definitions.

The option modules category returns the literal 42001 from its Category getter. Sibling classes do the same with their own literals: 42000, 42002, 42004 through 42007, 44000, and 45000 through 45004. Comments in these classes explain, for example, that the motion network master, slave and module use 42005 to 42007 and must not collide. That rule lives only in comments scattered across files, so nothing central guards uniqueness. I will add an import of the FenveZa.MachineControlStudio.Common.Identifiers namespace and return DeviceCategories.Mcs.OptionModules instead of the literal.

I need to check that the shared constant really equals 42001. A different value would silently move devices into another category. Inside the FenveZa.Elrevia.Plugins.DeviceSupport.DeviceCategories namespace, the name DeviceCategories may resolve to that namespace rather than to the shared type, and that needs a look at compile time. A test should pin each category class's Category value to the old number, and should also assert that all values are distinct.